The theme checks in MenuPurchase compare cookingTower.ThemeID against bare numbers: 0 decides whether cooking rewards are granted or labelled, and 1000 and 2000 pick the Halloween and Christmas closing texts. Nobody reading these checks can tell which theme each number means, and if a theme's ID changes, these numbers fall out of step with it without any warning. I want every one of these checks to name the theme it is testing for, using the project's existing theme definitions. The behaviour for each theme must stay exactly as it is now.

Today MenuPurchase tests cookingTower.ThemeID against literals in four places. Three compare it to 0. The first decides whether the result-menu button label reads "reward", but only when the clear store has reward rows; a comment notes this matches the payout conditions in ClearRestaurantRewardPopup. The second gates the menu-clear reward path when the cleared menu is not yet rewarded. The third gates the store-clear reward lookup through GetCookRewardByGroup. The fourth spot, which runs when no next restaurant exists, branches on 1000 and 2000 to choose the Halloween and Christmas completion texts. Every other theme gets the generic message there. The numbers give no hint which theme is meant, and only the comment above the last branch ties them to the texts.

A THEME_ID enum probably already exists in the project, with NORMAL, HALLOWEEN and CHRISTMAS members. I should still confirm their underlying values are 0, 1000 and 2000 before relying on them, because a mismatch would silently change which theme gets rewards or which closing text appears. ThemeID is compared as an int, so the simplest fix is to cast the enum member with (int). Changing ThemeID's type to the enum would be cleaner, but it would touch every caller and any serialized data. A small private helper such as an IsNormalTheme property is also possible, but it would hide the Halloween and Christmas cases behind a different shape. Direct casts keep each condition readable next to its branch.

For edge cases, the null checks and the IsReward test stay as they are, so only the constant's spelling changes. A theme ID that matches no enum member still falls into the generic "empty" branch, exactly as before. The comment above the closing-text branch still mentions 1000 and 2000. That stays accurate if the enum values match, though it could name the themes instead. ClearRestaurantRewardPopup is said to share the theme-0 reward condition, so it probably deserves the same treatment. Other literal ThemeID comparisons elsewhere in the project need a look too.

A test should check that theme NORMAL still shows the "reward" label and grants menu and store rewards, while other themes do not. It should also check that HALLOWEEN and CHRISTMAS still get their own completion titles and messages, and that any other theme gets the generic text.